Enemies holding the ROCK driver param, and enemies that are sleeping, waiting or hiding, are meant to block a grid cell. When such an enemy is found on a cell, the cell currently keeps whatever an earlier write or reset left in it. That stale state can leave the cell wrongly passable. These cells should always end up in a clean, consistent state.

Both grid-building passes check the enemy on a cell. In the first, a `break` inside a switch handles an enemy with `IsContainsDriverParam("ROCK")` or an `actionMode` of SLEEP, WAIT or HIDE. In the second, a `continue` in a loop handles the same case. Either way, `gridData[x, y]` is skipped and never written. The existing comment admits this: the cell stays as the previous write or `Reset` left it. If an earlier step in the same build touched that cell, it carries stale data. Blocked-by-enemy cells then depend on ordering, not on the enemy actually standing there.

I'll call `gridData[x, y].Reset()` just before each `break` and `continue`, four branches in all. Reset is already how a cell is cleared, so these cells will match a freshly reset cell. I'm not inventing a separate "blocked" marker. I'll also rewrite the comment to say the cell goes back to its reset state. A test should place a ROCK enemy, and separately a sleeping enemy, on a cell that was previously marked passable. It should then assert that the cell is in its reset state after the build, in both code paths.